When a flat roof outline is edited, the per-edge values that should carry over from the old geometry end up on the wrong edge. The lookup can also index past the old point list when the new outline has more points. Each new edge should keep the value of the old edge it corresponds to.

When the old geometry is searched for the new edge's end point refP2, the code sets index1 to the matching point's index j. The comment claims this is the same convention as the start-point search. But edge j runs from point j to point j+1, so the edge that ends at point j is edge j−1, and the value reused is the one from the following edge. The fix is to take (j + Count − 1) % Count. That form wraps a match at point 0 back to the last edge instead of producing −1, which would also look like "not found" to the index1 < 0 checks. I also correct the comment so it no longer describes the old, wrong convention.

In the start-point fallback, k begins at i − 1, and only negative values are wrapped. If the new outline has more points than the old one, k can be Count or more and would overrun oldGeo.Points. Reducing k modulo Count at the top of each pass fixes that. C# keeps the sign on %, so the existing k < 0 branch still handles negatives. A test should move or add vertices and check that each edge keeps its original value. It should cover a match at point 0 and a new outline with more points than the old one.